In the stair dialog's segment list ("Laufw. / Part" popup), selecting a row that has no matching segment in the flight's course data makes the dialog throw instead of continuing. Choosing such a row should do nothing: nothing is stored, the dialog stays open, and cancelling returns normally. This needs a regression test.

In the dialog's handler for the "segm_lst" key, val starts out null and is filled from segml only when segml is non-empty and m_curRow is inside it. The comment there admits that the later cast (int) val then throws whenever no row maps to a segment. When the flight's course data holds no segment, the list still shows a row, so entering that row hits the null cast. Starting val at actSegmNr fixes this. The existing `(int) val != actSegmNr` comparison is then false and nothing is written with cfgSet. I prefer this to adding a separate null guard because it reuses the comparison that is already there, and the comment needs rewording to match.

For the test I store a flight with StoreFlight(fp, 0) and set the *STAIR* MODE, COURSE_MODE and COURSE_POPUP entries so the segment popup opens. I then open StairDlg, read how many rows segm_lst_dgv has, and move the current cell to row 0. After that I click btn_Cancel. The test should pin down that exactly one row is present and that m_ret is 0, which shows that no choice was made and no exception escaped.